In the e-shop, filter toggles left on for another product type's page keep filtering the list after the filters are reset. This happens on another filter page, or after closing the filter window with the back key and picking a new type. Resetting should show everything the type has.

As things stand, ResetFilters in Eshop_FilterUIManager re-enables the toggles and clears allToggleFilters. It never refreshes the list. Refreshing probably only happens through toggle and input-field events. A selection kept for a page that is not open has no toggle on screen, and an empty input field fires nothing, so the displayed items stay filtered. To fix it, I call RefreshFilter once after the toggle filters are cleared. That is cheaper than firing per-toggle events. Separately, Manager_Eshop clears the filter lists and then calls ResetFilters when a type is picked. If the window was closed with Escape, a toggle page can still be open, and resetting its toggles would filter the new type by the old type's page. So I close the window before resetting.

I need two tests. The first: on MOBO, switch on LGA775 on Page1, move to Page2, then reset. The displayed item count should equal everything of that type available in 2011. The second: toggle on Page1, press Escape twice, then pick CPU. The card count should equal the full CPU list.